Sample standard deviation, median and mid-ranking with tie correction are hand-rolled in several places: the paired-samples helpers, the independent-samples helpers, correlation, the related-samples Wilcoxon test, and process-control charts and capability. The copies drift apart in small ways. For example, one SD returns NaN for a single value but throws on an empty list. Every caller should compute these the same way and handle edge cases the same way.

In the related-samples helper, SD computes the mean with Average and divides the sum of squared deviations by Count − 1. It returns NaN when there is one value, but Average throws on an empty list before the guard is reached. Median expects a pre-sorted array and has no empty case. Ranks orders the indices and gives each tied run the midrank (i + j) / 2 + 1. It also accumulates t³ − t for the tie correction. The independent-samples GroupValues already has a ranking routine, and the core statistics library has a sample-moments type and a quantile type. So I make SD a one-line call into the shared moments type and have Ranks wrap its input as a single group for GroupValues.Ranks, taking element [0] back. I drop Median outright rather than forward it.

This only holds if GroupValues.Ranks produces the same midranks and the same t³ − t sum that the Wilcoxon normal-approximation variance uses. That still needs a look. The empty and single-value behaviour of the moments type needs checking too. Any remaining callers of the removed Median have to move to the shared quantile. Tests should cover ties (ranks and tie total), one-element and empty inputs for SD, and even-length medians.